When the smart diagram panel opens, it does not pick up the diagram that is already selected. It also does not follow later selection changes. The panel should load whatever diagram is selected when it opens, keep tracking the selection while it is open, and stop tracking when it closes.

The view model already has OnSelectionChanged. Its comment says it tracks one diagram at a time by shape Id, keeps the current item if the same shape is reselected, and otherwise saves and cleans up before switching. Nothing seems to connect it to the host's selection events, though. So an open panel stays empty and ignores clicks. I'll override InitializeViewModel to subscribe to Application.WindowSelectionChange and then run OnSelectionChanged once with ActiveWindow.Selection. The direct call is what loads the initial selection, because no event fires for a selection that already exists. ActiveWindow can be null when no document window is open, so I guard that case.

FinalizeViewModel unsubscribes, so a closed panel doesn't keep reacting and stays collectable. I should check whether closing should also save the current item through the same cleanup path. I also need to confirm the base class calls these hooks on open and close. Tests should cover three things: opening with a diagram selected loads it, a later selection change switches items, and no handler runs after finalize.